When an effect has a non-zero rotation angle, changing only the image's X position (or only its Y position) leaves the stored effect position half-updated. The renderer then places the image in the wrong spot until the other axis is also edited. Separately, after colour data is loaded, the displayed colour swatch can still show the old colour. Both the position and the swatch should always match the current values.

The ImagePositionX setter rotates the point (_ImagePositionX, _ImagePositionY) through ToRotatedPosition and writes only the rotated X to _dfxData as "positionX". The ImagePositionY setter does the same and writes only "positionY". With any rotation, each rotated coordinate depends on both unrotated ones, so editing X also changes the rotated Y. That Y stays stale in _dfxData until the user touches the Y setter. The existing comment defends this ("the Y setter handles its own axis"), but that is exactly the bug. I'll have both setters write both rotated components, and replace the comment to say why. I'm keeping the direct write to the _ImagePosition backing field so no extra undo step gets recorded. A test should set a nonzero angle, change only X, and check that "positionY" in the data equals the rotated Y of the current point. It should do the same with the axes swapped.

The colour-loading method rebuilds _ColorValue from the normalised r, g and b, but it never refreshes _ColorBrush. Anything bound to the brush therefore keeps the old colour. I'll rebuild _ColorBrush as a SolidColorBrush from _ColorValue right there. Whether a property-change notification for the brush is also needed after loading still needs a look.